Several public members carry misspelled names. Examples are AnvancePlayAnimation on the sprite-animation components, OpenURLAtrr on the web control, and parameters named ignor, na and urlatrr. These names make the API hard to find and read. The method is meant to be called AdvancePlayAnimation, and callers, including the orientation and animation tests, should use the corrected spellings. Behaviour must not change.

The animation play entry point on both AdvanceAniTexrute and fl_sprite_json is spelled AnvancePlayAnimation. Every convenience wrapper forwards to it: playClip, playAnimation, PlayForward, PlayBackward and mePlayAnimation. The tests in UdpOrientationAndAnimationTests call it directly. This is a rename only, not a wrapper or an obsolete alias, because the name is public. The signature and argument order stay as they are, so every call site just takes the new name. The same pass fixes OpenURLAtrr to OpenURLAttr, which the asset code calls through UniWebControl.I. It also fixes parameters such as ignor, na and urlatrr, and the doc comments that mention ignor.

The risk is a caller I miss. Compiled C# callers fail at build, but anything that reaches these methods by string name would break silently. That includes SendMessage, UnityEvent wiring saved in scenes or prefabs, and native-to-Unity messages, so I still need to search the project for the old names. The existing test assertions should stay the same, so that the backward-wrap and start-past-end playback sequences still pass through the renamed method.